The NorsaVik_GI class still calls into the old `sksuperpro` object. That object has been renamed elsewhere in the project, so this class no longer builds. It should use the current object so the project compiles again, with no change in behaviour.

NorsaVik_GI uses the old object name in two places. One is a `Read` call inside the loop that builds `strData` from `strMessage`, `ReadLen` and `strBuf`. The other is the `SP_ServerName >= 3` comparison that decides whether registry values are written. The object now lives under the name `welreren`, so both references fail to resolve. The fix is to point each one at `welreren`. The arguments, the `= -1` return check and the `>= 3` comparison stay exactly as they are, so the class behaves as before. I am not restructuring anything or adding an alias for the old name. An alias would keep two names for one object and hide any call sites I miss.

Other files probably still use `sksuperpro` too. I need to search the whole project for leftover references and confirm that `welreren` exposes `Read` with the same signature and return convention, and `SP_ServerName` with the same type. The main check is that the project builds cleanly. Beyond that, `strData` and the registry writes should come out the same as they did before the rename.